Several methods in the marker code, and some in the info option code, build an object, store it in a local variable, and return that variable on the very next line. The extra variables add noise without adding meaning. The wanted outcome is that these methods return the constructed value directly, with exactly the same behaviour, so the code is shorter and easier to read.

In Markers2, the method that builds a compare sheet creates a vim.Marker.CompareSheet from refer_sheet, modeMarker, positionMarker and offset. It assigns that to cp_sheet and then returns it. The method that builds the markups comment does the same with markupsComment, passing the account's UserEmail, vimMarkups, the mime type, the snapshot stream length, the "snapshot" label, both streams and the background details. Neither variable is read anywhere except in the return. GetOption in the info options class follows the same pattern, with a conditional index lookup stored in option. Returning the expression directly removes the clutter and keeps evaluation order and arguments identical.

I am keeping the edit narrow. The MemoryStream and mime locals stay, because snapshotStream is used twice, so inlining it would change how the code reads and is not worth it. The conditional in GetOption still checks index < colorOptions.Length and falls back to null, so its bounds behaviour does not change. Since nothing observable changes, there is no new behaviour to test. Existing tests that cover compare-sheet creation, markup comments and option lookup, including an index at or past the array length returning null, should still pass.